Many test comments in the CommonUI tests begin with tracker references such as "Issue 11, job 5:" or "Job 3:". These labels point to planning notes that a reader of the test code cannot see, so they tell the reader nothing and will go stale. The comments should describe only the behaviour each test checks, in plain words, and keep no tracker numbering.

In ReachToolTests, four test comments open with "Issue 11, job 5:", "Issue 11, job 2:", "Issue 12, job 2:" and "Issue 12, job 1:". The rest of each comment already says what the test checks: the debug menu toggles, Guan Yu's ultimate close-up, the language popup, and the main city's sound switches. The prefix adds only a reference to work-tracking, and that reference means nothing inside the code. The same pattern appears across the suite, in BattleDataTests, BootTests, LoginTests, ReachFormationTests and ReachWidgetTests. So I am stripping the labels everywhere, not just here.

For each comment I drop the prefix and capitalise the first remaining word, and I leave the behaviour text as it is. I could have replaced the numbers with some other naming scheme, but the test method names and comments already say enough. Some cases need rewording rather than plain deletion. One comment reads "Issue 9's widgets", so it becomes "The widgets". Another reads "Job 9 in the game", so "In the game" stays. None of this changes code, so no test behaviour moves. The only check is that the suite still builds and that no "Issue"/"Job" labels remain in the test comments.